The editor's tests check too little. The doc-view test only confirms that the view's window is our custom doc view. It never checks that the diagram's designer control is actually hosted in that window. The command-set test runs the command line but says nothing about command availability. The execution-order and references commands should be enabled and visible only while a document is current, and disabled before one is. The test also never checks that an edit made through the command line leaves the document dirty. Without these checks, a broken menu state or an unsaved edit could go unnoticed.

Today the open-view test ends with Assert.IsType<CustomDocView>(view.Window) and stops there. It checks that the window has the right type, but not that diagramView.CurrentDesigner was placed into it. A custom doc view that never adds the designer would still pass. Assert.IsType returns the cast instance, so I can keep it and then assert that the designer is among window.Controls, cast to System.Windows.Forms.Control.

CommandSetRunsCommandLineOnCurrentDocument currently assigns shell.Document before it initialises SafetyApplicationLanguageCommandSet. That means it can never observe the state with no document. I want to open the document into a local first, initialise the command set, and then look up the ChangeExecutionOrderFBsCmdId and ShowReferencesCmdId commands through shell.Menus.FindCommand. With no current document, the OLECMDF_ENABLED bit of OleStatus should be clear. After shell.Document is set, the bit should be set and both commands should be Visible. Reading OleStatus probably triggers the status query, so I don't need to call the shell directly. That is what makes the status reflect the document at the moment of the query rather than at initialisation. If the status were cached when the commands are created, the "before" assertion would pass but the "after" one would fail. That is exactly the regression this should catch.

The rest of the test still reads shell.Document.RootElement, so once the document is assigned the later lines work unchanged. At the end I add a dirty check. docData.IsDirty(out int) should report 1 after the command line has created And2 and connected it, since that edit goes through the store's transactions. Holding the docData local makes this easy.

Alongside this I'm adding a toolbox test for the package. It creates the package through reflection and calls CreateToolboxItems. It then checks that there are 38 distinct ids, that every ".safe" item has a prototype, and that the default tab count matches the helper. It also checks that the And item's root proto element is FBAndBase and comes with its default ports. That test is separate from this file, but it belongs to the same effort of pinning down the editor's wiring.